Vector3AlmostEquals reports the opposite of what its name promises. It returns true when two Offset3D vectors differ and false when they match within tolerance. Callers asking "are these almost equal?" get inverted answers. It should return true only when all three components lie within 1E-14.

Vector3AlmostEquals walks the three doubles of the two Offset3D values. It returns true as soon as any component differs by more than 1E-14, and false when all three are within that tolerance. The doc comment even records this, saying a true result means the vectors differ. So the name and the behaviour contradict each other. AreVectorsEqual in another file has the same inverted loop on Vector3D. I am fixing both together so the two equality helpers agree.

I could rename the function to something like "differ" and leave the logic alone. But the name is what callers read, so I flip the two return values and rewrite the summary instead. The tolerance and the strict greater-than comparison stay the same, so a difference of exactly 1E-14 still counts as equal. Call sites probably wrote around the inversion, perhaps by negating the result. They still need a look so their behaviour doesn't flip silently. A test should cover identical vectors, a single-component difference just above 1E-14 in each position, and the exact-boundary case.